Several public names in the tutorial code are misspelled. Item.MargeItemStatus and Item.MargeItemList should say "Merge", ItemStatus.Marge should be Merge, and HideTurorialDialog on the WPF tutorial window should be HideTutorialDialog. A local variable, statsuList, is also misspelled. The names are awkward to search for and read badly to anyone calling the API. They should be spelled correctly, with behaviour left exactly as it is. Callers and the tests that exercise the merge logic should use the corrected names, and the test method names should match.

The merge helpers on Item do real work. MergeItemStatus builds a List<Item> from a dynamic task list and applies stored statuses by ID; it returns an empty list when the list is null. MergeItemList folds the web list into the local one: matching IDs are updated, new IDs are appended, and local-only entries are kept. ItemStatus.Marge updates the first record with a matching ID or appends a new one. All of them carry the "Marge" typo in their public names, and the tutorial window exposes HideTurorialDialog. Nothing is wrong with what they do. Only the spelling is off, and it spreads into every call site and test name.

The fix is a plain rename: MargeItemStatus becomes MergeItemStatus, MargeItemList becomes MergeItemList, ItemStatus.Marge becomes Merge, and HideTurorialDialog becomes HideTutorialDialog. I could keep the old names as obsolete forwarding wrappers. These look like internal helpers of the tutorial code, though, so probably nothing outside the project calls them, and wrappers would only keep the misspelling alive. I still need to check that before dropping them. I'll rename outright and leave signatures, parameters and the ref on Merge unchanged.

Call sites have to follow. The data-loading code calls MargeItemStatus for both the local and the web data, and calls MargeItemList to combine them. The status-saving path calls ItemStatus.Marge on a local named statsuList, so I'll rename that to statusList in the same pass, including where it is serialized. Its order stays as it is: load, merge, then truncate the file. The window code that calls HideTurorialDialog on wTutorial needs the new name too. Because these are compile-time references, the build will catch any call I miss. Dynamic or reflection-based lookups by name would not be caught, so I should search the project for the old strings to be sure.

In the Item tests I'll rename the four methods so they read MergeItemStatusAppliesStoredStatusByID, MergeItemStatusReadsBackSavedListAndNull, MergeItemListUpdatesAppendsAndKeepsLocal and MergeItemListWithoutWebListKeepsLocal, and point their calls at the new API. In the ItemStatus tests, MargeUpdatesByIDAndAppendsNewID becomes MergeUpdatesByIDAndAppendsNewID. The assertions don't change, and that is the point: they pin down that behaviour stays the same.

The edge cases are already covered by those tests. A null jsonList gives an empty list. A null or empty web list returns the same local instance, which the test checks with Assert.Same. A null local list returns the web list instance. Saved lists must round-trip through serialization to the same JSON. Merge must update the existing ID "b" in place and append "c". If all of these still pass under the new names, the rename changed nothing else.

I won't add new tests. A rename has no new behaviour to check, and the existing suite already exercises every renamed merge method. For HideTutorialDialog, the build confirming the caller compiles is enough.